Stopping a native owner whose creation threw or never ran currently fails every time, because stop reports that the create outcome is unknown. Such an owner can never be stopped cleanly. Stop should succeed when no handle exists and no later create can produce one.

Right now the stop path calls Host.Cancel, then waits under sync while creating is set, bounded by Remaining(). Once the wait ends it returns false whenever creationKnown is unset. That covers a Create that threw and a Create that never started, so every retry fails too, even though no handle was ever produced. The guard was only meant to stop us from missing a handle that could still appear later. Closing already refuses any later Create, so once no create is in flight the handle field is final. I can set creationKnown to true inside the lock instead of bailing. With handle still 0, stop then skips the native call.

The Create side probably needs a look to confirm it checks the closing state under the same lock before setting creating. Tests should cover three cases. Stop after a throwing Create returns true. Stop before any Create returns true, and a later Create is refused. Stop that races an in-flight Create still stops the resulting handle.